When a client takes its listener down without unsubscribing, the GAP server keeps it in its callback lists forever. Map-update and gas-value-forecast notifications keep being sent to an object that no longer exists, and the dead listener still counts in OnlineClientInfo. The server should notice that a listener is unreachable and drop it from the subscription, so the online client list stays accurate.

Right now the notify loops call d.BeginInvoke with a null callback. The try/catch around each call looks like it handles a dead listener, but with asynchronous delegates the remote failure never surfaces at BeginInvoke. It only comes out at EndInvoke, which nobody calls. So the catch never fires for a disconnected listener, and the delegate stays in OnServerSdeMapUpDate and OnGAPGasValueForecastFinished. I could switch to synchronous Invoke so the existing catch works. But then one slow or dead client would block notifications to every other client. It is better to keep BeginInvoke and pass an AsyncCallback that calls d.EndInvoke inside its own try, and unsubscribes d with -= on any exception. That way the cleanup runs on the thread-pool thread that completes the call. The same change is needed in the forecast-finished path and the map-update path.

The test should subscribe a second listener and check that OnlineClientInfo.Count is 2. Then it calls RemotingServices.Disconnect on that listener and triggers DoIsoLineFill. It waits for the live listener's MapUpdated signal, then polls until the count drops to 1. The polling has to tolerate a RemotingException, because the stale entry probably cannot be unmarshalled on the client side while it is still in the list.